When a folder-opening button in the launcher is used on a system where no file browser can open the folder, the launcher throws instead of helping. It should still create the folder and then tell the user the folder's full path, so they can find it themselves.

Right now Ui.OpenFolder creates the directory and calls Process.Start with UseShellExecute set to true on the path. On a machine with no handler for folders, which is probably a minimal desktop or a compatibility layer, that call throws a Win32Exception. Nothing catches it, so a simple "open folder" click can crash or land in a generic error path. The folder has already been created by then, so the only thing missing is telling the user where it is.

I'll wrap only the Process.Start call and catch Win32Exception specifically. Other failures, such as an invalid path from Directory.CreateDirectory, should still surface and not be hidden. The fallback uses DarkBox.Show with OK and Information, so it matches the launcher's theme and is not a stock MessageBox, and the text includes the full path. A test should check that the folder exists afterwards and that a missing shell handler leads to the message and not an exception.